The home jobs test stops after checking that the farm's job icon appears on the action bar. It never checks that collecting the farm's output from that icon works. We want the test to cover this, so that a break in the collect path gets caught.

Right now the test in HomeJobsTests checks that the last child of actions.grid is named after the first expected job. It also checks that the HUD window is active. Then it unselects and confirms nothing is selected. That covers the icon appearing but not clicking it. I want to take a snapshot of main.pm.GetTotalStat(TagEnum.FOOD) and let time pass with PassTime. Four hours is probably enough for the farm to have something ready. Then I take the last icon in the grid and confirm through ActionIconController.GetId() that it is "action_collect". Clicking it should raise food by exactly 500.

I'll put this before DoUnselect, since the icon only exists while the farm is selected. Checking the id before the click means a wrong icon fails with a clear message, not a confusing food mismatch. The exact amount of 500 still needs a look against the farm's production rate and cap, so the test doesn't flake on timing.